In CheckLibraryPath, the local boolean that records whether the library path is usable is called `flag`. The name does not say what it tracks, so a reader has to trace every assignment to learn what the method returns. It should be renamed to say what it means, and behaviour must stay exactly the same.

CheckLibraryPath starts a local `flag` at true. It sets it to false just before throwing an MSDAApplicationException in two cases: when libFileName is null or empty, and when a FileNotFoundException is caught, in which case the exception's message is passed into the UserMessage. At the end it returns `flag`. The name tells a reader nothing about the returned value. The same kind of cleanup is probably happening elsewhere in the codebase, where names like `temp`, `tmp`, `row2` and `item2` are being replaced.

I will rename it to `pathIsValid` at each of its uses: the declaration, both false assignments and the return. Nothing else changes. The false assignments sit right before throws, so they never affect the return value, but I will keep them rather than also change the method's structure. Existing tests on the empty-path and missing-file exceptions, and on the true return for a valid file, should pass without any change.